When a mech or pilot is moved into or out of a pairing that sits inside a sub-force, that sub-force keeps showing its old tonnage and other totals. The totals should update after every move. Loading a force file should also not leave the file open when reading fails.

Today EditUnit only sets hasTotals to false on the force it is called on, and MoveMechOrPilot never calls it at all. So when a mech lands in a MechPilot held by a nested Force, nothing tells that Force its cached totals are wrong. I'll make EditUnit recurse through subForces, marking every level stale. I won't search for the one force that holds the unit, because marking all of them is cheap and can't miss one. At the end of MoveMechOrPilot I'll call EditUnit(to ?? from), since `to` is null when a unit goes back to the unassigned lists. `from` may already have been removed by then, but the argument is only passed along, so that is fine. The test should put the pairing in a sub-force and check that sub.TonnageTotal is 0 before the move and equals the mech's tonnage after it.

FromFile opens the FileStream with only FileMode.Open, and if Deserialize throws, the stream is never closed. I'll declare it with `using` and ask for FileAccess.Read. This probably also lets read-only files open. The existing Close call becomes redundant but does no harm.